Once a Pila (stack) has been popped down to empty, it cannot be used again: pushing a new value afterwards does not behave like pushing onto a fresh stack. An emptied stack should accept new pushes and pop them back in LIFO order, just like a new one.

Pop currently reads ultimoElemento.Anterior and then sets ultimoElemento to null. It only points it somewhere real again when nodoAnterior is not null. When I pop the bottom node, nothing is left behind, so ultimoElemento stays null. Push probably links the new node through ultimoElemento the same way the first push links behind an initial placeholder. After an emptying Pop, that link has nothing to attach to, so the next Push fails or builds a broken chain.

I could add a null branch in Push. Instead, Pop will leave a new empty Elemento<T> in ultimoElemento, which probably matches what a fresh stack starts with, so Push keeps a single path. The doc comment needs updating to say this.

The queue has a similar gap. When sacarMenorElemento removes the tail, ultimoElemento is not moved back to menorElemento.Anterior, so the next AgregarElemento links to a removed node. I fix that alongside.

Tests should pin down that a Pila can be popped to empty, pushed again, and popped back with the right value and isEmpty true. For Cola, after removing the smallest element at the tail and then adding another, both remaining items should come out in order and the count should end at zero.